When an object edited in the package editor is flagged as updated, any data that no tab has read yet can be missing or wrong when the object is written back. The whole object is written, so saving an edited object must keep all of its data intact.

Right now, when `_isObjectUpdated` is set, this update function only sets `_objectAdapter.MarkedAsUpdated = True` and then returns an `ObjectUpdateResult`. The adapter probably reads its data lazily, only the parts a tab has asked for. The updater, though, writes the whole object. So any part nobody opened is probably left empty in what gets serialized. The fix is to call `_objectAdapter.LoadAllData()` before marking the object. I do it at the moment of marking, not when every adapter is opened, so untouched objects stay lazy and cheap. The early return for the no-change case stays as it is.

Order matters. `GetCalculatedLocalDataSize` runs after the load, so the size reported in the result covers the full data. That size now probably grows compared with before, because the unread parts are counted too. A test should edit one property of an object without opening its other tabs, save or export a game patch, and reload it. It should check that the untouched properties and data are unchanged.